When choosing a pack skin for cards between the first and last skins, the middle skins are picked wrongly. Some are never used, or the pick can run past the middle range. Cards should spread evenly across all middle skins, from the first middle skin to the last.

Right now, the else branch scales the InverseLerp fraction by (lastSkinnedIndex - 4) / (m_packSkins.Length - 2). Both operands are ints, so that quotient is truncated before the fraction applies, and it measures the wrong thing anyway. The result tracks how many card indices there are, not how many middle skins exist. When the quotient truncates to 0, every card in this branch gets m_packSkins[1]. When it exceeds Length - 3, the skinIndex + 1 lookup can land on the last skin or run past the end of the array.

The middle skins sit at indices 1 through Length - 2, so skinIndex has to span 0 through Length - 3. I scale the fraction by (m_packSkins.Length - 3). InverseLerp clamps to 0..1, so the rounded value stays in that range. I still need to check that packs always have at least three skins, because otherwise the scale goes negative. A test should confirm that cardSkinIndex 4 maps to skin 1, lastSkinnedIndex maps to Length - 2, and no value lands outside that range.